When StoreMovementList.xml contains an XML comment between StoreMovement elements, loading the stock list fails instead of reading the movements around it. Files edited by hand or produced by other tools may carry comments, so such nodes should be skipped and every real StoreMovement still read.

In srLagerListe, the loop walks the children of the movement list starting from LBListElem.FirstChild. It hard-casts each node to XmlElement before checking for null and for the name "StoreMovement". A comment node is an XmlComment, not an XmlElement, so the direct cast throws InvalidCastException and the whole load aborts. The existing null and name check suggests the author meant to tolerate other nodes, but the cast runs before that guard. Switching to an "as" cast yields null for non-element nodes, and the existing condition then skips them. I would rather keep the current guard than add a NodeType test, because it already filters by name. Whitespace or processing-instruction nodes, if present, should fall through the same path. I still need to check that the loop moves to the next sibling even when the node is skipped.

For the test, I'll put a comment between the first and second StoreMovement in the existing Melrefen fixture. The test should show that the program still starts and that all three movements are still read.